A snapshot that holds both an archived site and an archived team is not walked correctly. The walk is what the search index and the snapshot export rely on, and browsing such a snapshot should show each item under its real source. Today the team is not picked up from its saved config. Once a team has been walked, files in a web that follows it can still carry that team and its channel. The wanted outcome is that a walk yields the team's channel and messages, followed by the web's files as ordinary list items with no team attached.

The archive job tests build every archive from scratch. `Prepare` creates a fresh repository, writes product statistics with a licensed byte limit, and then creates an uninitialized `ArchiveHandler` with its fields set. The team test also builds its `ArchiveSource` inline. I need a snapshot that holds a site and then a team. The channel export tests already get a site snapshot from `SampleArchive`, so the simplest route is to archive the demo team into that same last snapshot, as the job does when it takes a repository's next source. Calling `Prepare` again would reset the statistics and set up a new repository. Instead I will pull the handler construction out of `Prepare` into its own `Handler(root)`. I will also move the team source into a shared `TeamSource()` and expose an internal `ArchiveTeamIntoLastSnapAsync`. That helper runs `ConnectTeamAsync` with a handler rooted at the parent directory of `Product.CommonArchiveRepositoryFolderPath`. I believe that matches the root `Prepare` passes, but I still need to check it.

For the walk itself, the team reader looks for "team.json", while the archived config file is probably named "Team.json". I will change the name it looks for to match the archive. In the archive folder traversal, reaching a new web clears only `ListCache`. The team's folder is its GUID, which sorts ahead of the web's folder, so the team is walked first. Its `TeamCache` and `ChannelCache` then carry over into the web's files. A new web must clear both of them as well.

The test should archive the team into the sample snapshot and walk it with `ArchiveFolderTraversal`, files and folders, recursively. It should then check three things. The leading files that have a `ParentTeam` all sit in the "General" channel, and that is the team's only channel. One message contains the welcome text. The "Documents" file has no `ParentTeam` and has its "Quarterly report" title.